When the zone pixel map is resized because the maximum repeat height or the stripe width changes, the old native buffer is replaced but never released. Repeated setting changes leak unmanaged memory. The old buffer should be freed whenever it is replaced.

There are two resize paths for m_ZonePixelMap. One runs when its Height differs from maxRepeatHeight, and the other runs when its Width differs from the requested width. Each path assigns a new ExclusiveNativeBuffer and drops the reference to the old one without disposing it. The existing comment even says the old buffer is replaced without being disposed. Because these are native buffers, the memory probably stays allocated until a finalizer runs, if the type has one at all. Settings changes that happen often will pile up these allocations.

The simplest fix is to call Dispose on the old buffer just before the new one is created in both branches. I will update the comment to say the buffer is now disposed, and keep the note that its contents are lost. Nothing else should hold a reference to the old buffer, but that still needs a check, since anything keeping it would then point at freed memory. A test should change the width and the height in turn and confirm the previous buffer is disposed each time.